The bar-building helper in QuakeDetector takes its numeric input under the parameter name `data`, which says little about what the number is. It should be renamed to `value` so the method reads clearly and matches its doc comment. Drawing behaviour must not change.

GetRectangle takes a float called `data` and turns it into a Rectangle. A positive value is capped at 480 and the width is its truncation plus one, anchored at baseX. A negative value is floored at -480 and the bar is drawn leftward, with x at baseX plus the truncated value and width one minus that. Zero gives a 1-pixel bar. The name `data` reads like a buffer or sample set, not the single signed magnitude the method actually clamps and measures. I'll rename it to `value` and update the inline example comment to match. I won't restructure the branches, because the logic is fine and this is purely about readability.

The parameter is local to the method, and C# callers usually pass it by position. Named-argument callers (`data:`) would break, though, so I still need to search for any before finishing. Existing tests should pass unchanged. The key cases to pin are -3.7 giving x = baseX - 3 with width 4, the ±480 caps, and zero giving width 1.